The leveling panel's input handling passes raw numeric control IDs to the control natives: 1, 2, 24, 187, 188 to disable look, attack and frontend up/down while the panel is open, 241 and 242 for the mouse wheel, and 239 and 240 for the cursor position. Nobody can tell what these mean without a lookup table, and a typo would fail silently. The panel should name each control it suppresses or reads, the same way the other scripts in this cleanup do, while behaving exactly as it does now.

Today, while the leveling panel is open, its tick sets the mouse cursor for the frame and disables controls 1, 2, 24, 188 and 187 on group 0. The scroll handling reads 241 and 242 through GET_DISABLED_CONTROL_NORMAL. IsMouseOverArea reads 239 and 240 the same way, then tests them against a rectangle given by its centre and half-widths. Nearby code already uses the enum, for example Game.IsControlJustPressed(GTA.Control.FrontendUp), so the file mixes two styles. The bare numbers are the only unclear part, and the comments have to carry their meaning.

The fix is to replace each literal with the matching GTA.Control member, cast to int because Function.Call takes the raw argument. The mapping is 1 to LookLeftRight, 2 to LookUpDown, 24 to Attack, 188 to FrontendUp, 187 to FrontendDown, 241 to CursorScrollUp, 242 to CursorScrollDown, 239 to CursorX and 240 to CursorY. I considered switching to the typed wrappers such as Game.DisableControlThisFrame or Game.GetDisabledControlValueNormalized. That would mix an API change into a naming cleanup, and I can't be sure the wrappers use the same group and value range the code relies on. Keeping the native calls and changing only the argument expression preserves behaviour exactly. It also matches what the RealStateV menu, the hunting job's DisableMap and the dealership menu are getting.

The main risk is getting the mapping wrong. Two spots need care. 187 and 188 look like they could be swapped, but 188 is FrontendUp and 187 is FrontendDown, and the call order stays as it is. The wheel values are read as floats through GET_DISABLED_CONTROL_NORMAL, which is fine because the enum supplies the same integer. Nothing else in the file changes. The 150 ms scroll throttle and the centre-based hit test both stay as they are. Any remaining literals elsewhere in the file still need a look so the cleanup is complete.

A test should pin down that each enum cast evaluates to the integer it replaces: LookLeftRight is 1, LookUpDown 2, Attack 24, FrontendUp 188, FrontendDown 187, CursorScrollUp 241, CursorScrollDown 242, CursorX 239, CursorY 240. An in-game check would confirm three things with the panel open: camera look and attack stay suppressed, the wheel scrolls the list one throttled step at a time, and hover detection lines up with the drawn rectangles.